The navigation test file, like the other engine test files (menu, matrix, components, episode, games), is tied to the planning that produced it. Its header comment cites "issue 8", a separator announces "the jobs of the issue", and each test method is prefixed Job1_ through Job7_. Those numbers mean nothing to a reader who never saw the plan, and they clutter test names in runner output. The comments and test names should describe only the behaviour under test, so the suite reads on its own terms. No test's behaviour should change.

NavigationTests opens with a header comment saying the navigation bar and narration are covered as "issue 8". The comment also explains that the tests drive the menu, Credits and the first episode through the player's commands. A comment line marks the facts as "the jobs of the issue", and the seven [Fact] methods are named Job1_ through Job7_ followed by a descriptive phrase. For example, Job1_PushDisablesOrKeepsViewsBelowPopRestoresAndRootResets and Job7_CreditsGuideBackLoadScenaBackgroundAndAutoplay. The descriptive part already says everything. The prefix only encodes the order of a task list that lives outside the code.

I considered keeping the numbers and explaining them in a comment. That keeps the dependency on external tracking, though, and the ordering carries no meaning for xUnit. So I drop the "(issue 8)" parenthetical, delete the "jobs of the issue" separator, and strip the JobN_ prefix from all seven methods. The rest of each name stays as written, including the unusual spelling in StateAndShwitchDescriptionReachAudioTextBehaviour. Fixing that spelling would be a separate concern, and the name may well mirror a component's own identifier.

Edge cases are mild. The renamed methods must not collide with anything else in the class, and the names are distinct. Test bodies, the [Collection("Engine")] attribute and the helpers stay the same, so execution is unchanged. Anything that filters tests by the Job-prefixed names, such as scripts or CI filters, would break, so that needs a look. The same cleanup has to happen in the sibling test files so the suite stays consistent. MenuTests, MatrixTests, ComponentTests and EpisodeTests lose their issue numbers in the header comment. GamesTests loses its "Issue 9:" header and its Job1_–Job5_ prefixes.

No new test is needed, because this is a pure rename. The check is that the suite builds and discovers seven facts in NavigationTests under the new names, and that all of them still pass as before.